Many screens, including the house edit screen, restore their "loading" state from the saved instance state when they are recreated, such as after rotation or process recreation. The interrupted request never finishes, so the screen stays stuck showing a spinner or blocking input. Recreated screens should never come back in a loading state.

Today the restore path in the edit fragment reads IsLoading back from the bundle alongside IsDirty, mIsFirstLoad, Data, WizardData and mViewStates. The flag only means an async call was in flight in the old instance. That await belongs to a fragment that no longer exists, so nothing in the new instance will ever set IsLoading back to false. Setting it to false on restore fixes this. I still restore mIsFirstLoad as it is, which probably lets OnResume fetch again when the earlier load never completed. I could stop saving the key instead, but the restore is where the stale value enters, and the same one-line change applies to every fragment that follows this pattern.

Other fragments need matching care. In the Add screens, SetData should return early when IsLoading is already true, so a fast second tap cannot send two saves. In the screens that load on first resume, mIsFirstLoad should take the result's IsCancelled instead of always becoming false, so a cancelled load is retried. A test should recreate the fragment while a request is pending and check that the screen restores with IsLoading false and is not stuck on the spinner. It should also check that the first-load fetch still happens when the earlier load never finished.